On the rider selection screen, pressing the right arrow steps past the three real riders into three empty slots before wrapping, so the wrong rider can be stored. Releasing a turntable drag off the turntable may also misbehave. In car selection, a press on one button released on Buy must not open the purchase confirmation. All of this needs fixing and covering by tests.

GuiConductorSelection declares _orderConductorType with six slots, but Start fills only three. Next/prev cycling walks all six, so slots 3 to 5 keep the enum's default value and show up as phantom riders. I size the array to three rather than padding it with repeats, so the cycle length always matches the riders that exist. The same class also needs a look at the white panel fade: color starts at its default with alpha 0, so the panel hides on the first faded frame. I take the starting colour from Panel_Blanco's material in Start instead.

For the tests, I extend the car selection test. A press that begins on btn_left and ends on btn_buy must leave the price label at "4,000" and create no btn_confirm_yes. Only a real tap on btn_buy should open it. A new rider test drags area_rotation hard and briefly, then taps btn_right three times and plays. It asserts that no "[exception]" reaches the output. It also asserts that IndexConductorSelection is back to 0 and PlayerConductor is BikerMale, which proves the cycle wraps after exactly three riders.